The hand-written protobuf readers in Merge.Blade are hard to read and compare because their local names are inconsistent. The reader for GetResourceMetadataResponse calls the field number `num`, and each lazily created message gets a numbered name from `newObject` to `newObject5`. Neighbouring readers use other names again. I want this reader to follow the same naming as the others being tidied, so that its structure is easy to follow and review. The wire format and everything the reader produces must stay exactly as it is now.

The `Read` method for `NetMessages.GetResourceMetadataResponse` loops on `reader.ReadFieldHeader()` until it returns zero and switches on the field number. Every case, and the default branch, starts with the same guard. If `message` is still null, it builds a new response, registers it with `ProtoBuf.ProtoReader.NoteObject` before filling any field, and then assigns it to `message`. After that the case reads its value: `statusValue` and `authorizationValue` through `ReadInt32`, `resourceVersion` through `ReadInt32`, and `size` and `crc32` through `ReadUInt32`. The default branch keeps unknown field numbers as extension data. After the loop, the same guard runs once more, so an empty message still returns a registered instance.

The logic is fine. The names are the problem. `num` says nothing about what it holds. The created instance is called `newObject` in the first case, then `newObject0` through `newObject4` in the later cases, and `newObject5` after the loop. The suffixes suggest these are different things or that order matters. Neither is true: each is a throwaway local used for one purpose. Each case body sits in its own braces, and the final guard is in its own `if` block beside the loop, not around it. So one name, `created`, can be declared in every spot without clashing. The field-number variable becomes `field`, which matches what `ReadFieldHeader` returns. The related readers, such as those for `GetMyGroupsResponse` and `GetMyRatingCountsByFilterResponse`, are moving to the same `field` and `created` names, so this one should match.

The repeated guard suggests pulling the lazy creation into a small helper, or creating the message once before the loop. I am not doing either. Creating up front would change when `NoteObject` runs compared with reading the first field, and the comment says registration before any field is filled matters for reference tracking. A helper would change every reader's structure and make them harder to check against each other. A rename leaves the control flow, the call order and the types untouched, so it is easy to review.

The order inside each guard stays the same. The instance is constructed, then passed to `NoteObject`, then assigned to `message`. The value-reading locals keep their names because they already describe their contents. The explanatory comments, including the one about extension data for unlisted fields, stay as they are. The `(object)message == null` comparison stays unchanged too. Any reader sharing this pattern that I have not touched still needs a look so the set stays consistent, but that work is separate from this method.

Nothing outside the method refers to these locals, so callers are unaffected. The method is private and static, and its signature does not change. The only risk is a shadowing or redeclaration error if one of the `created` declarations ended up in an enclosing scope. The compiler will catch that, and the brace structure makes it unlikely.

Tests should confirm that behaviour is unchanged. A round trip of a fully populated `GetResourceMetadataResponse` should come back with the same status, resource version, size, crc32 and authorization. An empty payload should still return a non-null object. Unknown field numbers should survive a read followed by a write as extension data. Reading into an existing instance should fill that same instance rather than a new one.